Every time this inventory report is generated, the database connection used to load its data stays open, and the report previously shown in the viewer is never released. After the screen is refreshed a few times in one session, open connections and report objects pile up. This can keep the Access database locked and make the application grow heavier until it is restarted. Generating the report should leave no connection open once the data is loaded, and showing a new report should release the one it replaces. The report's content must stay exactly the same.

Right now the method builds one long query in `sqlData` and creates an `OleDbConnection` from `sqlText`. It opens the connection, fills the `Command` table of `ods` through an `OleDbDataAdapter`, and calls `Report.SetDataSource(ods)`. It then reuses the same connection for a second adapter that fills `EMPRESA` from `select * from empresa`. Nothing ever closes or disposes that connection. Further down, the new `Report` goes straight into `crystalReportViewer1.ReportSource`, replacing whatever document was there. The old document is dropped without being disposed.

Both of these leak. An open Access connection probably keeps the database lock in place and holds a slot with the provider until the garbage collector gets to it, and that can happen much later. A Crystal `ReportDocument` keeps native resources and probably temporary files until it is disposed. Users rerun reports often, so every refresh leaves one more connection and one more document behind.

For the connection, I'll wrap the open, both fills and the `SetDataSource` call in a `using` block. That way the connection is disposed even if `Fill` throws on the large query. I could instead drop the explicit `Open` and let each adapter open and close the connection itself during `Fill`. That would mean two round trips to open the database for the two fills, and it would change the current pattern for no gain. The other report screens are getting the same `using` treatment, so this keeps them consistent. `ods` is a disconnected DataSet, so the subreport binding after the block still works on the filled tables, including `EMPRESA`. The comments about table names matching the `.rpt` stay with the fills they describe.

For the viewer, I'll check whether `crystalReportViewer1.ReportSource` is non-null, cast it to `ReportDocument`, and dispose it just before assigning the new `Report`. The null check covers the first run, when nothing has been shown yet. The cast assumes the viewer only ever holds a `ReportDocument` in this form, which is probably true since this method is what assigns it, but I should confirm nothing else sets `ReportSource` to another type. I also have to make sure the old source is never the same instance as `Report`. If the method reused one document across runs, I would be disposing the report I am about to show. I'll check where `Report` is created. If it is a new instance on each call, the disposal is sound.

The empty-result check after the assignment still runs `sqlData` a second time through `func.RetornaTabelaAccess`. That helper manages its own connection, and whether it closes it needs a separate look, because that is outside this method. I'm leaving the order of assignment and check as it is, so the message still appears over the loaded report. The same open-without-close pattern appears in several other report screens. Those are being fixed alongside this one, and it is worth searching the project for any further unclosed `OleDbConnection` uses.

A test should pin down several things. After the method returns, the connection used for the fill is closed. The report still shows the same rows and the company header from `EMPRESA`, and the subreports still bind. Generating the report twice in a row disposes the first `ReportDocument` when the second is shown. The very first generation, with no prior source, raises no error. Running it many times in one session should not leave the database locked once the screen is idle.